The screen dump the test host produces is getting noisy and unclear now that maps load. It reports a song for every playing audio source in the scene, not just real music, so it lists more than the music. Sprites with no name show as nothing at all, so a map's blank obstruction placeholder vanishes from the dump. Wanted: only real songs from the music object are listed, and unnamed sprites appear as a visible blank marker.

Right now Screen walks every object in Engine.Objects, collects all of their AudioSource components, and adds a "song:" row for any that is playing and has a clip. Since maps now register their scenes, many more objects will be live, and any playing source with a clip becomes a "song" row even if it is not one of the songs. I want the row to mean "the current music", so I'll look up the object named "MyNewMusic" and read only its sources. I'll list a clip only if its name is in Scenes.Songs, the list of song names from CSCMusic.FindSong whose placeholder clips are named after their slots. If the music object isn't present, the dump simply has no song row. The Contains check does read source.clip.name without a null check, so I'm assuming the music object's playing sources always carry a clip. That needs a look.

Shows currently returns sprite.spriteName, which is empty for a sprite that was never named. That empty string also makes Visible-style checks treat it as showing nothing. The Stuff scenes now hold an obstruction picture described as a blank placeholder, so I'll return "(blank)" for an unnamed sprite. It then shows up in the dump instead of silently disappearing. I'll update the summary to say so. Tests should pin that the title entries still render by name, that save slots read their box sprite, and that the song row lists only recognised songs.